The row sequencer's public method names are inconsistent and partly misleading. GetOutputRows, WriteMergedFile and GenerateRows do not read as one coherent API, and "merged" does not describe what gets written. The methods should be renamed to consistent, descriptive names so that callers and later readers understand what each one does.

Today the orchestrating code calls three methods on this.rowSequencer. GenerateRows(variant) builds the calibrated profile rows. WriteMergedFile(iPathOutput) writes them out, and the caller then checks reporter.ErrorCode(). GetOutputRows() hands the result to sowM, but only on the success path, with mandriniM coming from planner.MandrinoInfos(). The names mix styles: one "Get" prefix next to the planner's bare MandrinoInfos accessor, and a "Merged" label for what is simply the rows file. I am renaming them to BuildRows, WriteRowsFile and OutputRows. OutputRows matches the bare-noun accessor style of MandrinoInfos and reporter.ErrorCode().

This is a pure rename. The arguments, the error checks after each call and the copy-on-success behaviour all stay the same. The methods have to be renamed where the class defines them as well, and any other callers in the project need a look. Keeping old-name aliases is probably not worth it unless something outside the project binds to them. Existing tests that exercise the build, write and fetch sequence should pass unchanged once they use the new names. The main check is that everything compiles with no leftover references to the old names.